Several bugs in the WinAmp plugin need fixing. Setting the rating on any item changes what every item reports. It writes to whichever track was last resolved as current, so rating one playlist entry overwrites another. Muting twice loses the volume that unmuting should restore. An empty library search throws instead of returning results. Seeking on a track with no known duration divides by zero. Ratings should stay with their own track, unmute should bring back the real level, and these edge inputs should not crash.

An item's Rating property just forwards to plugin.Rating. The plugin's setter stores the value in a shared rating field and writes it to the media object that CurrentItem last resolved. So ratings are not kept per item at all. The test shows this: after rating the current track 3, the next track should still report the 4 it was given in the library, not 0 or 3. I could make the plugin track which item is being rated, but the item probably already holds its own media object. Reading and writing media.Rating there, cast between int and byte, is direct and correct. The plugin-level setter is still called through CurrentItem paths, and its media may never have been resolved, so I guard it against null. Whether an item's own media can be null still needs a look.

Muting stores winamp.Volume before setting it to 0. A second mute therefore stores 0, and unmute restores silence. I only overwrite stored_volume when the current volume is nonzero. Muting at volume 0 then keeps whatever was stored before, which is acceptable. SearchLibrary reads query[0], which throws on an empty string. Using StartsWith("?") sends an empty query through the "has" wrapper, which should match everything rather than crash.

The Position setter divides by item.Duration after checking only that the item exists. I add a Duration > 0 check, so unknown or zero lengths leave the position alone instead of throwing or seeking to nonsense.

The tests should pin down that rating one playlist item does not change another, that the current item keeps its own rating across next and previous, and that a double mute followed by unmute restores the original volume.